Several scenes do not work when the test harness opens them. The Stories volume 1 episode, loaded on its own through its disclaimer scene as its standalone build does, has none of the managers it relies on for configuration, time, music and input. The developer main menu cannot build a save from its values and launch the car. Saving and deleting slots from the boot scene also misbehave. Each of these scenes should come up with everything it needs, so that saving, loading, deleting slots, the dev-menu launch and the Stories intro can be exercised end to end.

Scenes are declared here through Register, which takes a scene name, a builder and a list of component types. I probably need to check how the harness uses that list, but it looks like the set of behaviours the scene holds. The boot scene lists Configurator, TimeManager, PersistentContent, SaveManager, the localization, music and input managers, the cursor, the cutscene player, LoadingTransition and BootBehaviour. Nothing in it shows saves happening on screen, and new tests hold special on a slot to delete it or save and reload across boots. So I add SaveLoadWidget to the boot list, ahead of LoadingTransition and BootBehaviour.

The dev main menu lists only MenuTester. The developer menu is meant to build a save from investigations[0], difficulties[0] and the starting bank money, then launch the car. That likely goes through the same pieces the normal main menu and story select use, so I add MainMenuPanel and InvestigationManager before MenuTester. The intro registration stays as it is.

Stories volume 1 is the trickier case. Its test resets the engine loop and loads stories_volume1_intro directly, as OutroLogic does, so the boot scene never runs and its persistent managers never exist. Registering the episode's scene behind the boot scene would not copy the standalone build. Instead I give stories_volume1 its own Configurator, TimeManager, MusicManager and InputManager, ahead of the intro movie player and the dialog types. I still need to look at what happens when the episode is reached from the main game, where boot managers already exist. Those types are probably singletons and should drop or ignore a duplicate, but I have not confirmed it. Tests should pin down three things: the episode plays from the disclaimer through the intro into the dialog, the dev-menu launch writes slot 0 with the expected investigation, difficulty, night and money, and holding special deletes a saved slot.